Importing a folder of pictures on the main outfit form only works where the directory separator is a backslash. On a platform that uses "/", the importer glues each file name to the folder with a backslash, so the picture is not found and gets skipped. The stored picture location is also wrong, and the "already imported" check compares against that wrong string. Imports should build file paths with the platform's own separator, so pictures load, locations are stored correctly and duplicates are recognised. Behaviour on Windows should stay as it is today.

In the directory-import loop of frmGenOutfit, each file name returned by Dir is joined to FBDProcessDir.SelectedPath with a literal backslash. That joined string is used five times: to load the preview into pb2, in the GobjGarments.garment.Select filter on pictureLocation, as the stored location in both AddgarmentRow calls, and to load the bitmap passed to gEvaluateColors. Where "\" is not the separator, the string is not a usable path. Bitmap.FromFile fails, and the Try around the loop body probably swallows that, so the file is skipped. If the load did succeed, the stored location would still be a path nothing else can open.

My fix is to join with IO.Path.DirectorySeparatorChar at all five places. The key point is that the duplicate check and the stored pictureLocation must be built from exactly the same string. Otherwise a re-import never matches, and the comment says the stored path is the duplicate test. I am keeping plain concatenation rather than switching to Path.Combine. On Windows the separator is still "\", so the strings come out byte-for-byte as before and existing rows still match. Path.Combine could differ when SelectedPath already ends in a separator, for example a drive root. The Dir call that lists the folder also has a backslash in its pattern, and I still need to check how Dir treats it on the other platform.

This is part of a wider move away from hard-coded backslashes. The export save in frmGarmentEntry becomes "./exports/", which Windows also accepts. The main-window tests build picture paths with "/", so the code they exercise has to cope with that form. Other string-built paths in the project probably need the same look.

A test should import a temporary folder holding one picture. It should then assert that the new garment row's pictureLocation equals the folder, the platform separator and the file name, and that the picture actually loaded. A second import of the same folder should find the existing row through the same Select filter rather than add a new one. The message box on that branch may need handling in the test.